Looking up a networked GPIB device sometimes goes wrong. A malformed hostname makes the reachability check throw instead of returning false. Fields in DeviceInfo.xml can be missed when elements follow each other without whitespace. The response stream is not reliably released. Device details should come back complete.

The reachability check catches only PingException around pingSender.Send(hostname). Send can also throw ArgumentException for a bad hostname, and that escapes to the caller where it should just mean "not reachable". I will widen the catch with a filter for those two types rather than catching everything, so other failures still surface. In the DeviceInfo reader, the stream from GetStreamAsync is never disposed, so I will wrap it in its own using. The parsing bug is subtler. ReadElementContentAsString already moves the reader past the end tag. The loop's reader.Read() then skips the next node, and when that node is a sibling start element with no whitespace before it, its value (IPAddr, for instance) is lost.

I will make the loop call Read only when the reader is not already on a start element. Unmatched start elements then need a default branch that calls Read, or the loop would spin on them forever. Every other case label should still be checked to make sure it advances the reader. Tests should cover compact XML with adjacent elements, confirm every field is read, and confirm that an invalid hostname gives false.